When a member card is registered, nothing credits the staff member who opened it, so the registration commission report has nothing to show. With registration commission enabled, staff should be able to name the registering employee. That employee should then earn their department's commission on the card money: a percentage of the amount paid when the department uses a rate, a fixed sum otherwise. The report should then show that amount for the employee.

Today the new-member form has no way to say who registered the card, so the registration commission report cannot list anything. My plan is to add a staff picker to the registration form, shown only for a new member (memberId 0) when SysConfig.Membership.EnableCommission is on. Its first entry is "---请选择---" with value 0, meaning no commission. After a successful save of a new member, if a staff member is picked, I look up that staff member's department. Where the department's MoneyType is 2 (a rate), the commission is the opening money times the rate; otherwise it is the fixed amount. I still need to check how the report reads the stored commission records and which money field counts as "opening money".

In the test I want a department with type 2 and rate 0.1, and one staff member in it. I register card 10010 with 200, picking that staff member. Then the commission report, filtered to the same staff member, should show "￥20.00" in lblTotalMoney. The items are DictionaryEntry values shown through DisplayMember, so the test helper matches each entry's display text via GetItemText rather than casting. One thing I still need to check: the test assumes registration commission is enabled in the test configuration. If it is not, the picker will not exist and the lookup will fail.